The scene key widget does not say which key functions it supports. When a key is turned into a scene key from another widget type, a function that makes no sense for scenes, such as a shutter or audio one, can carry over. Scene keys should keep only the scene functions and fall back to scene scan otherwise. The constructor calls for the trigger group and level also need to match the current named parameter.

Right now the scene model sets ClassWidgetType to Scene but does not override ValidKeyFunctions. So whatever the base class returns applies, which is probably an empty or catch-all list. The sequence widget already uses ValidKeyFunctions.Contains(oldWidget.KeyFunction) to choose between keeping the old function and falling back to a default. The scene widget's own conversion path probably relies on the same list, so without an override it cannot tell scene functions apart from everything else. I am giving it an override that returns DaliUnit_SceneScan, DaliUnit_DimFromCurrent and DaliUnit_FadeToNextScene, following the pattern used for the audio, shutter, timer and sequence widgets. Keeping the list on the class, rather than hard-coding a check inside the conversion method, lets any code that asks a widget for its valid functions get the right answer. I still need to check that the scene conversion code really falls back to DaliUnit_SceneScan, as the doc comment says.

Separately, the CbusObservableGroup and CbusObservableLevel constructors now name their services argument services, so the serviceBundle: named arguments here have to be updated or the file will not compile. A test should convert a widget whose function is each of the three scene functions and check that the function is kept. It should also check that a non-scene function, for example a shutter one, ends up as DaliUnit_SceneScan.